Drinking a potion cannot be played through in the game host yet. The effects controller is set up with no potion effects at all, so a drunk potion has no particle effect to show. The potion flows in the hygiene menu can't be relied on or tested, including the case where a second timed potion is bought while one is still active and the player chooses to override it. Every potion type should have a visual effect, as it would in the real game.

Right now the host adds CartoonFXController to the game controller object bare. Its PotionEffects list is never filled. When a potion is drunk, the controller probably looks up the entry whose EffectTyp matches the potion and instantiates its FxPrefab, expecting a particle effect. With nothing configured, that lookup probably fails or returns nothing, and the drink flow breaks before the potion's state is saved. Wiring up only the XP boost would cover the test I want, but any other potion would hit the same gap. So I'll build one FxPotionEffect for every value of the PotionEffect enum by enumerating it, skipping None because it means no effect. New potion kinds then get covered without touching the host again. Each prefab comes from a small helper that loads the named prefab ("FxPotion" plus the effect name) and gives it a ParticleSystem, since the controller probably plays or reads particles on it. The effect name also serves as the Description. This needs System and System.Linq.

The test should drink the timed XP potion (24010) from the hygiene menu and then try a second one while the first is active. It should check that Panel_OverridePotion appears and that tapping Button_Override drinks the second anyway. Gems should end at 6, and the saved XpPotion JSON should still report XpPotionActive. That pins down both purchases and the override path end to end.